The home tests reach past the player when they fill in the exchange code: they set the InputField's text straight through Player.Lookup, the way a real user never could. Taps on buttons that a popup covers are also never checked. Tests should enter text through a player command. A press on a button under an open page should be reported and refused, and tests should pin that down.

Right now the home test sets the Exchange field by looking it up and writing its text, and Game.AnswerGate does the same for the parental gate. Nothing checks that the field is enabled or that a user could reach it. Tap already reports a press that lands on some other button that covers the target. But I see no check that the target's page sits under a later active sibling, such as Exchange over GameSetting or RelaxPage over main. So I'm adding a "type PATH TEXT" command that takes the rest of the line as the text and returns an empty string on success. I'm also making tap walk up to the page's top object and refuse when a later active sibling covers it. That is better than setting the field by hand, because it goes through the same command surface the tests use everywhere else.

In this file I replace the direct InputField write with type and assert an empty reply. I assert the exact cover messages: Exchange over GameSetting, GameSetting over main, and RelaxPage over main/btn_plus. Once GameSetting closes, tapping main/btn_plus must succeed and the screen must start with "scene plusgame". A stricter tap probably breaks other suites too. The game tests likely need to close an open EvalutePage before entering a level.